The SQLite connection builds its catalog queries for columns, indexes and DDL by pasting table, schema and object names into the SQL text, each wrapped by hand in identifier or literal quoting. Any name the quoting mishandles breaks the object browser for that table, and the approach differs from how values normally reach the database. I want those lookups to pass the names to SQLite as bound values instead, with results unchanged for ordinary names and correct for names holding quotes, apostrophes or other unusual characters, including tables in attached schemas.

Today every metadata lookup on the SQLite side renders its names into the statement. ColumnsAsync runs a PRAGMA of the form schema.table_info(name), with both parts passed through Dialect.QuoteIdentifier. IndexesAsync turns the schema and table name into string literals with Dialect.QuoteLiteral and feeds them to pragma_index_list and pragma_index_info. TableDdlAsync and the object DDL lookup compare sqlite_master's name against a quoted literal, and the latter even splices the object type in between single quotes. The base class is changing alongside: RunStatementAsync takes an optional dictionary of named values, and a new QueryAsync overload binds that dictionary to one statement under the gate, so the SQLite code can hand its values over directly.

The catch is that not everything here can become a parameter. The pragma statement form takes its schema and table as identifiers, so I switch columns to the table-valued pragma_table_info(@n, @s), which accepts both as ordinary arguments. SELECT * over it should probably give the same leading columns the code already reads by position (name at 1, type at 2, and so on), but I want to confirm that against a real table. The FROM clause naming the schema's sqlite_master is still an identifier, so Master keeps building it with QuoteIdentifier; only the values in WHERE clauses and function arguments move to parameters.

Rather than writing the same two-entry dictionary in three places, I add a small static helper, Names, that binds @s to the schema, falling back to "main" when the table names none, and @n to the table name. That fallback has to match what Master uses, or the pragma and the catalog join could look at different schemas. The index query uses @s twice, once for the list and once inside the correlated subquery for index columns; SQLite lets one named parameter appear more than once, so a single binding covers both. The object DDL lookup takes an ObjectRef-like value rather than a TableRef, so it builds its own dictionary with @type and @n; binding the type too removes the last hand-built literal, even though it comes from a fixed mapping in the code.

I also need to check that the SQLite provider accepts parameter names without a leading @ when they are added through CreateParameter, as the base class does; I believe it resolves bare names, but a quick test will settle it. An empty dictionary is never passed here, and the old QueryAsync without values remains for callers that have nothing to bind.

Tests should pin down tables and indexes whose names contain double quotes, apostrophes, newlines and spaces, in main and in an attached schema, checking that columns keep their order, types, not-null flags, defaults and primary-key positions, that index column lists still split on newlines with the primary key first, and that table, view and trigger DDL come back with the trailing semicolon. A name that does not exist should still yield an empty list or empty string rather than an error.